The level-select button code still casts the result of Instantiate(tile) to GameObject even though the generic overload already returns the template's type. The casts add noise and hide intent. Tidy these spots so they read cleanly, leaving tile creation and placement as it is.

In LevelButtonsCreator_BM both branches of the loop, the one for unlocked levels (i < UnlockedLvls) and the one for locked ones, create a tile with (GameObject)Instantiate(tile). If tile is declared as a GameObject, Unity's generic Instantiate<T> already returns GameObject, so the cast does nothing. I'm dropping it in both places and leaving everything else alone. That includes SetParent(transform) and the offset of i * spaceBetween on x, so behaviour stays the same. I still need to confirm the field really is typed GameObject. If it were Object, removing the cast would break the build, and a compile check is the real test here.

This is part of a wider cleanup. CreateLevelButtons_BM gets the same fix for its "as GameObject" and loses vague names like _obj1 and pos1. UpgradeController_BM drops a redundant "as GameObject" and renames names1, names2, val and bikes. I'm not changing anything else in these files.